Deleting a chart from song selection can remove the wrong one: if the chart being deleted is not the selected one, the selected chart disappears instead and the wrong stored file is targeted. Deleting a chart together with its files leaves it findable by hash and by id. Grouping by online favourites also misbehaves: the tree rebuild after the fetch can start another fetch, and a response with a non-numeric line throws instead of finishing. Deletion should remove exactly the chart asked for, everywhere. The favourites grouping should fetch once, rebuild once, and retry only after a failure.

In `DeleteBeatmap`, the path that keeps files calls `Beatmaps.Remove(SelectedBeatmapEntry)` and `RemoveStoredFile(SelectedBeatmapEntry.FileName)`. That ignores the `beatmap` argument. It also skips whatever keeps the hash and id lookups current. I'll route it through `RemoveBeatmap(beatmap)` and use `beatmap.FileName`. The path that deletes files uses `Beatmaps.RemoveAll` by folder. That bypasses `RemoveBeatmap`, so afterwards I'll call `RebuildIndexes()` to rebuild both indexes. Calling `RemoveBeatmap` once per matching entry would also work. But `RemoveAll` already does the folder match in one pass, so a single rebuild is simpler. I still need to confirm that `RebuildIndexes` covers both the hash lookup and the id lookup.

For the rankings fetch, `OnRankingsFetched` clears `IsFetchingRankings` before it invokes `Refreshed`. The handlers rebuild the tree, and the rebuild probably sees the cleared flag and asks for the rankings again. So I'll keep the flag set while the handlers run. After that I'll clear it only when the fetch failed, which I'll pass in as `error != null`. A successful list then stands until something else resets the flag, probably the import path; I need to check that it does. The parser is a separate problem. `int.Parse` throws on any line that isn't a number, such as an error page. When that happens the callback never reaches `OnRankingsFetched`, so `Refreshed` stays pending and the flag stays stuck. I'll switch to `int.TryParse` and skip bad lines. Trailing whitespace such as "\r\n" still parses.

The tests should check three things. Deleting a non-selected chart without its files removes only that chart. Deleting a chart with its files clears it from `GetBeatmapById` and `FindBeatmapByHash`. Choosing the online favourites grouping with no server leaves that grouping active, and a few seconds later `Refreshed` is null, so nothing is left waiting on a second fetch.